The SPA07 browse form no longer builds against the current SOLRIFEN UI library. The library's ToolButton enum has dropped its old "button"-prefixed names (buttonAdd, buttonDelete, buttonModify, buttonSave, buttonExcel and others) in favour of shorter names. The form also imports a GlobalSettings namespace and a Shockwave Flash interop namespace that it no longer needs. The form should compile again and keep its toolbar behaviour: refresh reloads the grid, Excel export still writes the grid out, and the add, delete, edit and save entries stay as they are.

At present the form's button setup fills CommonButtons with buttonExport, buttonShowAll, buttonExcel, buttonCustomized, buttonTrans and buttonQuickLocate. The click handler casts btnIndex to ToolButton and switches on it. buttonExport, commented as refresh, calls RetrieveData(0, "10"), and buttonExcel calls dgvBrowse.ExportToExcel(). There are also empty cases for buttonAdd, buttonDelete, buttonModify and buttonSave. The related forms are moving to ToolButton.Add, Delete, Modify, Save, Cancel, Refresh, Close and ExportToExcel, so every old name this file uses has to be mapped to a member that exists now.

For the four empty cases the mapping is direct: Add, Delete, Modify and Save. buttonExcel becomes ExportToExcel. buttonShowAll, buttonCustomized, buttonTrans and buttonQuickLocate keep their names here, and I need to confirm they still exist in the updated enum. I could keep local aliases for the old names, but the other forms use the new names directly, so I'll do the same. I'll drop the using lines for SOLRIFEN.UI.Global.GlobalSettings and AxShockwaveFlashObjects. Nothing in the file appears to need them, but a build will confirm that.

The hard part is the entry labelled refresh. It currently uses buttonExport, so a plain rename would also land on ExportToExcel. That can't stay as it is. C# rejects two case labels with the same constant, and CommonButtons would then list one button twice and drop refresh. I need to check what the old buttonExport means now. The SVC03 form maps its query button to Refresh, which points the same way. The switch must end up with distinct labels so that refresh still reaches RetrieveData and export still reaches ExportToExcel.

Other forms in this change need the same kind of rename, and some move dropped names into SelfDefineButtons. This form doesn't seem to need that, but I'll check whether any of its remaining buttons were removed from the enum. For verification, the form must compile. A toolbar test should confirm that clicking refresh calls RetrieveData(0, "10"), that clicking export calls dgvBrowse.ExportToExcel(), and that each of the six toolbar entries shows once with the right action.